The hero-collision helpers keep three separate hand-written lists of object types: one for things that change the hero's position, one for walkable surfaces and one for side walls. They are meant to nest, so that every wall is walkable and every walkable surface also moves the hero, but nothing makes them agree. Adding a new block or platform type means editing all three lists, and missing one gives inconsistent collision. I want the nesting expressed once, with current behaviour unchanged, so a new platform type only needs to be registered in one place.

Right now `IsAlterHeroPosoitionItem` lists ladders, doors, checkpoints, the lava and spike variants and `RotatePendKill`. It also repeats Player, `PlatformSpikesRight`, `MovePlatformX`, `MovePlatformY`, `UserMovePlatformLeft`, `UserMovePlatformRight`, `Rotate` and `StaticShooter`. `IsWalkablePlatform` spells out those same eight types in its own switch. `IsColliablePlatform`, whose doc comment only says "act as a wall from the side", has a third switch. The relationship exists only by convention. The cause of the maintenance problem is that the walkable set is really "walls plus right-facing spikes", and the position set is really "walkable plus the hazards and interactables". The code doesn't say either of those things.

I'll make `IsWalkablePlatform` return true for `PlatformSpikesRight` or anything `IsColliablePlatform` accepts. `IsAlterHeroPosoitionItem` will keep only its extra cases and fall through to `IsWalkablePlatform` in its default branch. I could instead keep the lists and add a comment or an assertion, but that still leaves three places to edit. Deriving the sets makes drift impossible. The doc comments need updating so each one describes its set in terms of the one beneath it.

The main risk is a silent change in behaviour. I still need to check that `IsColliablePlatform`'s switch contains exactly Player, the two `MovePlatform` types, the two `UserMovePlatform` types, `Rotate` and `StaticShooter`. If it has more or fewer, walkability and position handling would quietly change for those types. I also need to confirm that `IsColliablePlatform` does not call either of the other two helpers, or the calls would recurse. A test should go through every `ObjectType` value and pin all three predicates to their current results. In particular, `PlatformSpikesRight` should be walkable but not a wall, and `PlatformSpikes` and `PlatformSpikesLeft` should move the hero but not be walkable.